The monthly import works out two history file names: this month's, which the stream writes, and last month's, which it compares against. That logic lives only inside the main import routine, so other code that needs last month's file, such as reading the prior month's history, cannot get the names without running the whole import. Separately, the service-bureau loan ID list used for the duplicate check is not cleared with the other per-file lists at the start of an import, so IDs from an earlier file can probably leak into the next file's check.

Right now the import routine resets its report lists. It then runs an inline Try block that takes the base name of sFileName and builds smVALREREL584CurrentHistoryMonthFileName as "Master", the base name, a suffix and ".txt". The suffix is "1", or imVALREREL584FeeToImport when that is above zero. The block also steps the YYYYMM at the start of sFileNameOnly back one month with modGetDate, modAddTime and ChangeDateToMDY, and uses that to build smVALREREL584PriorHistoryMonthFileName. Last, it makes sure the master files subfolder exists. Any exception is swallowed, so names that were not reached keep whatever they held before.

The prior-month reader that the 584 loans module needs looks in the master files folder for smVALREREL584PriorHistoryMonthFileName. It returns False when that name is blank or the file is missing. For that to be useful from anywhere except deep inside the import, the name derivation has to be callable on its own. Copying the Try block into the loans module would give two copies of fiddly Substring arithmetic that could drift apart. So I'm lifting the block unchanged into a Friend sub that takes sFileName and sFileNameOnly, and the import routine calls that sub where the block used to sit. The subfolder creation goes with it, because whoever derives the names will read or write in that folder. I'm keeping the comments with the code they describe and adding a summary that says the file name must start with YYYYMM.

The move should be behavior-neutral, so I'm not touching the arithmetic itself. If sFileNameOnly is shorter than six characters, or its first six characters don't parse as a date, the Substring or date call throws. The current name has already been assigned by then, but the prior name and the folder creation are skipped. The same happens if the base name of sFileName is shorter than six characters, because Substring(6) throws. The sub inherits all of this exactly. A caller that relies on the prior name must not assume it was freshly set after a bad file name. The reader's blank-name and file-exists checks cover only some of that risk, and this needs a look when wiring new callers.

While I'm at the reset section, I'll also set al310ServiceBureauLoansKeys to a new ArrayList alongside alVALREREL72ReportViewBondKeys and its sibling. It holds the file's IDs for its duplicate check, and it belongs with the other per-file state. I should still check where else it is created or filled, so that re-creating it here doesn't wipe something a caller put there on purpose before the import.

Beyond those two edits, the loans module's prior-month reading should call the new sub, or rely on the import having called it, before it reads. Anything else that reads the two name fields directly should keep working, because the fields and their values don't change.

A test should pin the names down. For "C:\data\202403ABC.csv" with no fee set, the current name is "Master202403ABC1.txt" and the prior name is "Master202402ABC1.txt". A January file should step back into December of the previous year. A positive fee should replace the "1" suffix in both names. A malformed short name should not throw, and the current name should still be assigned. Finally, the duplicate-check list should start empty on each import.